The JSONTransformer service files pull in namespaces they never use. These include NDLib interpreter, util and framework namespaces and an SVCLib config alias. That clutter hides the real dependencies and causes compiler and IDE warnings. Tidy the import lists so they declare only what the code needs, with no change in behavior.

Right now this file in the PelroRio.Services.JSONTransformer namespace imports PelroRio.NDLib.Core.Interpreter, PelroRio.NDLib.Core.Com.Util and PelroRio.NDLib.Core.Framework. It also declares the alias SVCLib for PelroRio.SVCLib.Core.Com.Config. As far as I can tell nothing in the file resolves against these, so they are probably dead leftovers. A sibling file in the same namespace carries the same kind of stale imports, and the CollateralCLPRReport service still references the NDLib.Common.V47 namespaces. I am cleaning all of these together rather than suppressing warnings, because the stale imports hint at dependencies the code no longer has.

Some risks need checking first. An unused-looking using can still feed extension methods. The SVCLib alias might also be referenced by a qualified name somewhere in the file. If either is true, I keep that line. PelroRio.NDLib.Core.Com and PelroRio.SVCLib.Core.Com stay. There are no runtime semantics to test. The build itself is the check: the solution must compile cleanly, and the existing transformer tests should still pass. If project references exist only for the removed namespaces, they still need a separate look.